In the transmitter editor, the record filled back after editing loses data. It does not receive the ID of the edited row, and the fill breaks when the record handed over is not the editor's own typed row. The type (when set), card number and ID should all carry over reliably.

FrmJeladoSzerkeszto_Fillrecord casts eventArgs.Record to dsEvtaRia.JeladokEditRow with `as`. If the caller passes a row from another table, which is probably what happens now that the time-zone editor's fill handler also takes a plain DataRow, the cast yields null and the assignments throw. The handler also copies only ID_Tipus and Kartyaszam, so the receiving row never gets the ID of the row taken from dsEvtaRia1.JeladokEdit[0]. I will treat the record as a plain DataRow and assign by column name, adding ID. That matches the pattern in the time-zone editor and does not require the target to be a JeladokEditRow.

Unlike the time-zone handler, I copy ID unconditionally rather than only when it is negative. The null check on ID_Tipus stays, so a null type leaves the target's type untouched. Name-based assignment requires the target row to have ID_Tipus, Kartyaszam and ID columns. The handler still indexes JeladokEdit[0] without a count check. A test should fill a plain DataRow from a foreign table and check that the ID and card number are copied, and that the type is copied only when it is set.